The save-and-reopen test for a PhoneControl skin gives its main window a full Font block but never checks the font afterwards. The case it misses is a main window with no font at all, where reopening must not make one up. The starting skin should drop the font, carry a battery-low image instead, and the test should confirm the reopened window still has no font.

SavesAndReopensTheSamePhoneControlSkin writes a start.xml whose MainWindow has a size and a Font element (Arial, 9, Bold, Yellow), plus a Dial panel and a Close button. It then starts the designer and checks the WindowProps from "windowProperties": the size, that BatteryVeryLow is null, and that PaddingLeft is zero. The font goes in but is never checked, so it adds setup without adding coverage. The gap I care about is the absent font. If loading or saving a window with no Font element filled in a default, nothing here would notice.

I'll replace the Font element with a BatteryLowImage element. That keeps MainWindow holding a child besides its size, and it sits next to the existing null check on BatteryVeryLow: one battery image is set and the other is left out. Then I'll assert that window.Font is null. The panel and button parts of the skin stay as they are. The grid change elsewhere, which now passes GridX and GridY to each control alongside UseGrid, doesn't touch this test.